Downloaded asset bundles are written to the local cache, but the game keeps no record of which server version those cached files are. On the next launch, the cached bundles are still judged against the manifest that shipped with the build. The game cannot tell that it already holds the server's current bundles, so content it fetched before, such as a new map, is not reliably offered again. We want each launch to know the versions of the bundles already on disk, so that updated content stays available and is not fetched again for no reason.

When `jalvibexAssetBundleManager` starts loading the manifest, it sets its loading flags and downloads the server's manifest bundle into `m_ServerAssetBundleManifest`. When a bundle is later downloaded, its bytes are saved under `ASSET_BUNDLE_LOCAL_CACHING_FOLDER` with the bundle's name. There is a `m_LocalAssetBundleManifest` field, but the manifest loading path never fills it, so nothing describes what sits in the cache. Any comparison between server and local hashes probably ends up treating cached files as unknown. On a fresh process the work the previous run did is lost.

My fix keeps a copy of the server manifest next to the cached bundles. When the server manifest bundle arrives, I keep its raw bytes as well as the loaded `AssetBundleManifest`. Each time a downloaded bundle is written to the cache, I also write those bytes to `ASSET_BUNDLE_SAVED_VERSION_FILENAME` in the same folder. At the start of manifest loading, I load `m_LocalAssetBundleManifest` from that saved file if it exists. Otherwise I fall back to the manifest in streaming assets, under `ASSET_BUNDLE_STREAMING_ASSETS_DIRECTORY`. I write the manifest at the point where a bundle is cached, not as soon as it is downloaded, so the saved file never claims versions for a cache that holds nothing yet. Re-serialising the loaded `AssetBundleManifest` is not an option, so keeping the original bytes is the simplest way to get a file that `AssetBundle.LoadFromFile` can read back.

Edge cases need a look. The saved manifest lists the server's hashes for every bundle, not only the one just cached. The code that compares hashes probably needs checking, so that a bundle still served from streaming assets is not taken to be the server's version. If the server manifest failed to download, `m_ServerAssetBundleManifestBytes` stays null. That is probably unreachable on the caching path, but I should confirm it. The local load now happens synchronously, before the download starts. A missing shipped manifest would make `LoadFromFile` return null and the chained `LoadAsset` throw. Whether the manifest asset bundle should be unloaded afterwards also still needs a look.

A test should serve a bundle whose maps file names a distinct map under a new hash. It should launch to the create-game menu and see that map. Then it should reset the catalogue's bundle state, as a new process would start, and launch again. The second launch should still list the new map from the cache, and ideally should not fetch the bundle a second time.